On Windows, when a child process exits, its output stream can end before everything it wrote has been read, so trailing output gets lost. All buffered output should reach readers, and the channel should complete only after that, so callers see the full output.

Today the exit callback in Process2Windows disposes the client, server and listener socket handles. Closing the server socket aborts the pending overlapped receive. WsaReceive then gets ERROR_OPERATION_ABORTED (995) with zero bytes on a closed handle, calls Cleanup and completes OutputChannel. Any bytes still sitting in the socket's receive buffer are never read, which truncates the output. I'll stop disposing the server socket in the exit callback and dispose only the client (and the listener). Once the child's inherited copy of the client is also gone, the server side sees end of stream naturally, after all data has been received.

Something still has to close the server socket, so Cleanup disposes _serverSocketHandle next to the thread-pool bound handle. Disposing a SafeHandle twice is harmless. I'll keep the abort branch, because the handle can still be closed by another path, but I'll update its comment so it no longer claims this is the normal exit route. If a grandchild inherited the client socket, end of stream is probably delayed until it exits. A test should have a child write a large burst and exit immediately, then assert that every byte arrives before the channel completes.